Several subscriber controls in the GUI build their child controls through a throwaway local variable and then copy it into a field, or copy it only at the end of the constructor. Because of this, two names refer to the same object, and it is easy to configure one and forget the other. The constructors should configure the fields directly so each one reads cleanly. Behaviour and layout must not change.

In this event-log subscriber's constructor, a local SaveFileDialog named sfd is created, assigned to the saveFile field, and then configured through sfd: Filter "CSV file|*.csv", Title "Store eventlog", and the FileOk handler. The name label works the same way. A local lbl is assigned to lblName and then set up, and later lbl is what gets passed to pane.Controls.Add and pane.SetColumnSpan(…, 7). Since both names point to the same object, this works. Still, it is redundant and invites drift. Other subscribers use the same pattern: the alarm list, the LED subscriber (which assigns lblName and lblValue only at the end), the headline label, and the image PictureBox. So I am cleaning it up across all of them.

I will assign new instances straight to the fields and use only the fields afterwards, including in the pane.Controls.Add and SetColumnSpan calls. I chose this over keeping the locals and dropping the fields because the fields are probably read elsewhere in the class. Examples are lblName for captions and saveFile for the save button, and that still needs a check. I must make sure no leftover reference to lbl or sfd remains, or the build breaks. The order in which controls are added to the pane has to stay the same, because the TableLayoutPanel places children in add order. There is nothing new to test. An existing or manual check should confirm that the label shows the caption, spans 7 columns, and that the save dialog still fires FileOk.